The Hikvision cable box driver has no way to be set up to reach a device over the network by IP address and port. It needs to be configurable for networked Hikvision units, with the same logging and debug settings applied, so it can talk to them at all.

This class in the Zenvatix.Oblavo.Hikvision namespace exposes a port through ITcp.Port, which returns base.Port, but it has no path to initialize against an IP address and port. So ConnectionTransport and Protocol are probably never assigned for TCP use, and the driver cannot talk to a networked NVR. I am adding an Initialize(IPAddress, int) method. It builds an NvrTransport, gives it the address, stores it as ConnectionTransport, and then creates a HikvisionCableBoxProtocol on that transport with the device Id.

I want the transport to take the internal logging, custom logger, and Rx/Tx debug flags, and the protocol to take the internal logging and custom logger, as they are built. That way diagnostics behave the same as on other connection paths. The port arrives as an int and is cast to ushort for SetAddress, so an out-of-range value would wrap silently. The calling code probably validates it, but that still needs a look. A test should check that after Initialize the protocol is bound to that same transport with the right Id, that the logging settings reach both objects, and that the debug flags reach the transport.